The hero page is full of explicit `(float)` casts where an int is passed to something that already takes a float: the experience bar's Lerp and SmoothDamp animation and the combat-power change passed to the floating effect. The casts add noise and make the code harder to read. I want them gone in this file, as in other pages, with the behaviour left exactly as it is.

Right now the experience animation calls `Mathf.Lerp((float)beginExp, (float)targetExp, 5f * curTime)`, and the easing step calls `Mathf.SmoothDamp((float)(this.curExp * 1), (float)(this.targetExp * 1), ref this.expVec, 0.1f)`. Both results are truncated back to int in `curExp`. Passing an int where a float parameter is expected already converts implicitly, so these casts change nothing. The level-up path passes `(float)(int.Parse(this.Context.HeroInfo.FightVal) - oldFightVal)` to `fightValEffectControl.AddFightVal`. The subtraction is still done in int either way, and only the result is converted, so the value reaching the callee is the same.

The one thing I need to check before dropping that last cast is whether `AddFightVal` has an int overload. If it does, overload resolution would pick the int version and the behaviour could change. I am assuming it only takes a float, since the existing code casts to float, but this still needs a look. I am keeping the `* 1` factors and `5f * curTime` as they are, so this stays purely a cast removal. The same cleanup is being made in the other pages. No tests should need changing. What a test should pin down is that the experience animation still ends on `targetExp` and that the floating combat-power delta is unchanged.